The model browser (the category and level trees) cannot be opened beside Revit as a modeless window, and its checkboxes do nothing. Unchecking a node should hide that node's elements in the active view, and checking it should show them again. That way a user can thin out a busy view straight from the tree without hunting through the visibility dialogs.

ShowDlgApp already hosts the opening dialogs (mDod, mDco, mDlgCreate) as modeless windows parented to Revit's main window through _hWndRevit. Their model changes run in IdlingHandler, which dispatches on a RequestId. The model browser has nothing like this. A modeless form cannot open a Revit transaction itself, so its hide/show has to go through the same idling path. I am adding a SetVisible request and a handler, RequestHandler.SetVisible, which hides or unhides in the active view and then clears the pending id list. I am also adding an mDmv field and a ShowDlgModelView method that mirrors the existing show methods. It creates the window handle if it is missing, takes DlgModelView.GetInstance(app), shows the form and hooks Idling. It only does this when mDmv is null or disposed, so a second command call does not open a duplicate.

In IdlingHandler I check the browser's request separately, after the opening-dialog if/else chain rather than inside it. Whatever the opening dialogs hold, the browser's own queue still gets taken. The AfterCheck handlers ignore TreeViewAction.Unknown, so building the tree and cascading checks to child nodes do not fire requests. A test should check that unchecking a node hides exactly its elements in the active view, that rechecking unhides them, and that reopening the command reuses the live form.